Across this proxy class, many loops first copy an array into a throwaway local (array2, array3, array4, array5, value, value2) and then iterate that copy instead of the original. The pattern is repeated in dozens of places, mostly in the functions that read cached XML log files and in the person and real-estate query paths. It adds noise, makes the methods harder to read, and makes it harder to tell which variable actually holds the data. Please clean this up so each loop reads the original collection directly, with no change in behaviour.

The present code has a recurring habit. Before nearly every foreach it declares a new local of the same array type, assigns it from an existing variable, and loops over that local. Examples are array2 = array before walking the files returned by Directory.GetFiles, array4 = array3 for the BBNo split, array3 = tasinmazByKisi before adding items to list, and value = zemin6183List.Value inside the 6183 loops. The local is never read again after the loop, and nothing writes to it. It is only an alias.

This matters because the aliases make the code harder to read, not because they cause wrong results. Assigning an array to another variable copies the reference, not the elements, so the loop already walks the same object. A reader still has to confirm that array2 and array really are the same thing, and the names carry no meaning. Where array, array2 and array3 appear close together, it is easy to mix them up. In the Muhdesat and Rehin methods, for example, array3 is a separate service result, unrelated to the alias array2.

My plan is to drop each alias and iterate the source variable directly. I also want to pass zemin6183List2.Value straight into translator.Translate instead of going through value2. Another route is to keep the locals and give them meaningful names. That still leaves a redundant declaration per loop, though, and the source variables already have usable names or sit right next to the loop, so removing the alias is simpler. I will not touch the shared structure of the file-loading methods (the GetFiles call, the Length > 500 check and the rest). Merging those is a larger refactor and is not what this task asks for.

I have a few edge cases to check. Every source must stay unchanged for the whole loop. Arrays cannot be resized, and I see no reassignment of array, mm, tasinmazByKisi or tasinmazByKisi2 inside the loop bodies, but I should confirm that while editing each site. Null handling has to stay the same. The mm loop is already guarded by mm != null, and the tasinmazByKisi loops by their own null checks. For zemin6183List.Value, a null value would throw in foreach both before and after the edit, so behaviour does not change. I also need to keep the lambdas correct. In the GercekKisiBE and KisiBE loops, the closures capture the loop variable (kisi, entry2), not the alias, so removing the alias does not affect what they see. Removing the declarations also frees names like array3 within a scope. I need to make sure no declaration later in the same method relied on the alias still existing, and that no new name collision appears. Where a separate array3 is declared inside a loop over what used to be array2, there is no conflict, because array2 is the one going away.

No other code should need to change. Every alias is local to its method and has no callers, and the method signatures stay the same. The edit is limited to this one file.

For testing, the point is that behaviour is identical. The file-based loaders should return the same collections, in the same order, for the same set of log files. That includes skipping files whose length is 500 bytes or less. The person and address paths should still collapse duplicate IDs in allKisiList and allKisiList2 while returning the full array. The 6183 path should produce the same Data entries keyed by the converted Key. A quick check against existing fixtures, comparing outputs before and after, would confirm this. A clean compile will confirm there are no scoping problems.